A character (unit) present in the present box shows a blank icon, because the item sprite stays hidden. Pet presents behave the same way. Both should show their icon when listed, like other presents, so players can see what they are receiving.

In PresentIconEntity, HiddenAllIcon hides every icon first. The switch on tPresemt.kind then picks a sprite. For kind 1 (chara) and kind 2 (pet), the code assigns item2DSprite.sprite2D from ResourcesLoader.Load2DSprite, using "battle_icon" or "pet_icon". It never reactivates item2DSprite.gameObject, so the sprite loads but stays invisible. The existing comment even says so. The fix is to call item2DSprite.gameObject.SetActive(true) in both cases and to correct the comment. A central reactivation after the switch could turn on the item sprite for kinds that use a different icon, so I keep it per case. The other kinds probably already activate their own icon, but that still needs a look.

For the test in MypageJobsTests, I register a user whose t_present holds a single present with kind 1 and item_id 1. I tap presentButton, wait for getButton, and assert that item2DSprite appears in the output. That pins down the chara case. Pet could get a similar test.